The carousel misbehaves in two ways. First, when a user steps right, the last slide sometimes ends with a gap or overshoots instead of stopping flush with the right edge. The check that decides between a full one-item step and a partial step compares the hidden overflow against the width of the final item. It should compare against the item currently being scrolled. Second, under cultures that use a comma decimal separator, the inline height and arrow `top` styles come out as values like "12,50rem", which browsers ignore. Both should work regardless of item widths and server culture.

In the method that works out the remaining offset, when `TotalItemsWidth() + GetLeftOffset()` exceeds `CarouselWidth`, the hidden amount `remainingOffset` is compared with `lastWidth`. That value is taken from `ItemDimensions[^1]`, which is always the final item, whatever `ItemIndex` is. If `remainingOffset > lastWidth`, the code returns 0 to mean a full one-item step fits. Otherwise it returns the exact shortfall. The next step shifts by the width of the current item, though, not the last one. With uneven widths the decision is wrong. The code's own example (widths 100, 120, 80, width 250, index 0, hidden 50) shows this: the real question is whether 50 exceeds the current item's 100, not the last item's 80.

The fix is to read `ItemDimensions[ItemIndex].Width`. I'll keep the local name `lastWidth` so the change stays small, though the name now fits less well. I'll update the comment to say "current item" and change the example to "at most 100", so the explanation matches the logic. I'm assuming `ItemIndex` is always a valid index into `ItemDimensions` whenever this branch runs. That probably holds because of how right-arrow navigation limits the index, but I should check it, since the old `^1` could never go out of range.

The render issue has a separate cause. The interpolated strings `$"height: {Height.Value:F2}rem;"` and the two `top:` strings format with the current culture. On a German or French server, F2 produces a comma, and the CSS declaration becomes invalid and is dropped without any error. Wrapping each one in `FormattableString.Invariant` forces a dot separator. I'd rather do that than set the thread culture or use `ToString("F2", CultureInfo.InvariantCulture)` piece by piece: it is local, keeps the interpolation readable, and applies evenly to all three style attributes, including the arithmetic `Height.Value / 2 - 2`.

For tests, I'd pin down the remaining-offset result with mixed widths. The documented case should give 50. I'd add a case where the hidden amount falls between the last item's width and the current item's width, because the old and new logic disagree there. I'd also render the component with a culture such as de-DE and check that the style attributes contain "." as the decimal separator.